The doubleweave video filter definition no longer builds against the updated options model. It still refers to the old lowercase color format names (such as gray and gray9) and to the old video option flag. It should compile again against the renamed model and describe the same filter: the same key, the same pin formats and the same option flags. This matters because every video filter has to build together with the model.

Today the filter's ConstFlags1 combines AvOptionFlags.VideoParam with Filtering. Its default input and output pins list ColorFormats.gray and ColorFormats.gray9 (gray9 appears twice). The model now uses PascalCase enum members and calls the video flag AvOptionFlags.Video, so these references break. The sibling filters (dnn_processing, pp, pp7, prewitt_opencl) are being moved the same way. I'll point the references at the new members: Video for the flag, and Gray8 and Gray9 for the formats. I'll also pull in the Options.Definitions.EnumDefinitionTypes and Options.Property.Types namespaces that the reorganised types probably live in. Updating the call sites is simpler than keeping old-name aliases in the model, which would leave two spellings around.

One point needs care. Elsewhere plain gray becomes Gray, but here I map it to Gray8, so I should confirm that Gray8 really is the 8-bit gray format meant by the old name. The repeated gray9 entry carries over unchanged, so the pin lists look the same as before. Whether a different format was intended there deserves a separate look. The sibling filters also switched their base constructor to named arguments such as name and inputPins, so this file's constructor and option definitions probably need the same check. A test should build the filter and assert its key, its pin color formats and that ConstFlags1 carries Video and Filtering.